When loading the offices lookup fails in an unexpected way, the busy indicator can stay on and the screen looks stuck. Loading should always end with the busy state cleared, success or failure. Also, the comment on `_reportRequestId` should describe what printing actually does.

Today the office-loading method calls `RemoveIsBusy()` only as its last statement, after the try/catch and after `Offices.AddRange` builds the `LookupViewModel` items. The catch block shown is empty, but an exception that escapes it still skips that call. So does an early exit from the try, or a throw while building the lookup items. In each case the view model stays busy. I'll move `RemoveIsBusy()` into a `finally` on the existing try, so it runs however the fetch ends. I'm not adding another `RemoveIsBusy()` on the error path, because a second call site is easy to forget the next time the method changes.

One trade-off: the busy state now clears just before `Offices.AddRange` runs, not after it. I accept that because populating the collection is fast and doesn't need the indicator. A throw during `AddRange` still propagates, but the busy state is already cleared. A test should make the office fetch throw an exception type the catch doesn't handle and check that busy is removed. It should also check that the success path still fills `Offices` and clears busy exactly once.

Separately, the doc comment on `_reportRequestId` says the id stays set across prints so the non-empty check in `PrintAsync` still passes. As I read `PrintAsync`, the field is cleared at the start of each print, so I'll reword the comment to say that. I'll confirm against `PrintAsync` before changing the wording.